When saving a service line on an NFSe, connection failures are written to the console only. The user never sees an error and the save carries on as if it worked. The failure should be reported and shown to the user, and the save should stop.

There are two more problems. The add-instalment button's state ignores whether the form is enabled. After the instalment dialog closes, the instalment list refreshes only when the dialog was not confirmed, which is the opposite of what should happen.

In the service-saving flow, the catch around the connection work only calls Console.WriteLine(ex.ToString()) and then falls through. Execution continues to the instalment-tag logic and the rest of the method as though the insert succeeded. I want the failure sent through email.EnviaErro with the context "NFSe - GravarServico()", shown to the user with MessageBox.Show, and followed by an immediate return so nothing downstream runs on a failed save. Returning from inside the catch is simpler than setting a flag and checking it later.

imgAddTitulo.Tag is set to "A" when GridTitulo has no items and to "E" otherwise. It says nothing about whether editing is enabled. I'll fold Habilit into it, giving "AA"/"AD" and "EA"/"ED". Whatever reads this Tag, probably a click or visibility handler, still compares against "A" and "E". That code needs a look and must be updated, or the button will stop responding. In the instalment dialog path, the condition Titulos.ShowDialog() != true refreshes GridTitulo only on cancel or close. Changing it to == true reloads ListaCadTitulo after a confirmed dialog. Cancelling then leaves the list untouched, which I think is the intended meaning. Tests should cover four things: a forced connection error shows a message and stops the insert; the tag matches the grid count and Habilit in all four combinations; confirming the dialog reloads GridTitulo; cancelling does not.